DefaultPrintPDF can only print a PDF on the Windows default printer. Print passes the viewer's "/p" switch along with the file, so there is no way to send a document to any other printer. Users who need a service document on a particular printer have to change their system default first or print by hand from the viewer. Callers should be able to name a printer when printing. When they name none, printing should behave as it does today. Opening and showing PDFs must stay unchanged.

Today Print calls Open with "/p " as the parameters. Open hands this to InternalOpen, which builds the argument string as the parameters followed by the quoted file path. It does so in both places it starts a process: on the branch that takes the reader path from the registry key's first subkey name, and on the fallback that starts the file itself. Neither branch carries anything about a printer, so the viewer always prints to the default printer. The doc comment also says "/p" is the print switch.

The viewer registered for PDFs commonly accepts a "/t" switch followed by the file and then a printer name. So the smallest change that fits this class is an optional printerName parameter on Print. When it is null or empty, Print keeps "/p ". Otherwise it uses "/t " and passes the name down through Open into InternalOpen. InternalOpen then appends the printer name in quotes after the quoted file path. Names with spaces are common, so they need those quotes. I considered pushing the printer name into the parameters string itself, but "/t" expects the printer after the file, and the file is appended inside InternalOpen. That means InternalOpen has to know the printer separately. Adding the parameter as a trailing optional argument keeps existing callers of Print, Show and the private InternalOpen compiling unchanged.

Both argument-building sites in InternalOpen need the same suffix, or the printer is silently dropped on one path. An empty string must count as no printer, so string.IsNullOrEmpty fits at both decision points. The null-path early return and Open's post-start handling stay as they are. I will update the class summary to mention "/t" with a printer. Whether "/t" behaves well on the fallback path, where FileName is the PDF itself, probably depends on the shell association and still needs a look.

A test should check three things. The argument string with no printer is exactly "/p " plus a space and the quoted file. With a printer named "Office HP", it is "/t " plus a space, the quoted file, a space, and "\"Office HP\"". An empty printer name gives the same result as null. Both branches should be checked if the process start can be isolated.